Test comments in the edit-area and program-list tests say a project's files are written and read by "ProgramUtil" in module 008. That name no longer matches the module the comments mean, which is FileIO. Anyone tracing the on-disk layout, with Prg<n>.xml and <n>bp.xml, gets pointed the wrong way. The comments should name the right module.

The edit-area test writes Prg1.xml through DiagramModelBase.GetDiagramModelBaseXMLSerializer(). It then saves breakpoints to 1bp.xml with SaveBreakPoints. Together these copy how module 008 lays out a project on disk. The comment above those calls says "ProgramUtil" does this. The program-list test has a similar comment about how 008 reads a project into ProgramData tuples. It uses the same name. The component we actually mean is FileIO, so both comments should say FileIO. The edit-area one should also carry the "008" module number so it matches the other test.

Only comment text changes. The serializer call, the file names and the ProgramData arguments stay as they are, so test behaviour cannot change and no new test is needed. I still need to search the test projects, and probably the production code, for other "ProgramUtil" mentions that describe 008's file handling. That way the naming stays consistent.